Multiplayer match screens show values at one decimal place incorrectly. A value such as 1.4 is displayed as "1", losing a real digit. Only a trailing zero decimal should be dropped: 1.4 must stay "1.4" and 1.0 should show "1". The trimming test should cover both cases.

Menus.MultiplayerTrimValue rounds the value to SpotsAfterDecimal places using TenPow. It then compares that result with a second rounding using HundPow, currently Mathf.Pow(100, SpotsAfterDecimal). When the two match, it prints the value with one fewer decimal. For one decimal, HundPow is 100, so the check asks whether rounding to tenths equals rounding to hundredths. That is true for any value already exact to a tenth, like 1.4, so 1.4 collapses to "1". The trim should only happen when dropping the last digit changes nothing. That means comparing against rounding to SpotsAfterDecimal-1 places, so HundPow becomes Mathf.Pow(10, SpotsAfterDecimal-1). With that, 1.4 fails the check and stays "1.4", while 1.0 passes and becomes "1".

In NumbersAreTrimmedForTheMatchScreens I keep the existing cases, 1.35 giving "1.4" and 0.35 giving ".4". I add 1.4f, which must keep its decimal and exposes the bug directly, and 1f, which must still be trimmed to "1".